In the column-synchronization code, the filter applied to views and materialized views sits in a local variable named for triggers. A comment has to warn readers that, despite its name, the string filters views. This misleads anyone reading or maintaining the column queries, and invites mistakes when the filtering logic is touched. I want that filter to carry a name that says what it filters, with no explanatory caveat needed. The generated SQL and the synchronization behaviour must stay exactly as they are. Nothing visible to users should change.

When the column query is built, two filter strings come from SynchronizeParameters.Filter.GetFilterString. One uses FilterObjectType.Table for tables. The other uses FilterObjectType.View and is spliced into the branch for OBJ.OBJECT_TYPE<>'TABLE', so it covers views and materialized views. That second string is stored in triggerFilterString, and a comment above it admits the name is wrong. The variable is interpolated in two places: the query used from version 12 onward, which reads TAB_COLS with USER_GENERATED = 'YES', and the older query that joins COL with TAB_COLS. In both it sits inside the same OR with tableFilterString.

The fix is a plain local rename to viewFilterString. I also cut the comment down to a description of what the string filters and where it applies, dropping the "despite its name" apology. I considered leaving the name and strengthening the comment, but a comment that contradicts its identifier is exactly the confusion to remove. I also considered splitting views and materialized views into separate filters. That would change the SQL and the filtering semantics, which is outside this cleanup, so the single FilterObjectType.View filter stays.

The variable is local to this method, so nothing outside it should reference the old name. I still need to search the method for any other use of triggerFilterString, because a missed occurrence inside the interpolated strings would break compilation. The two query branches are the only uses I know of. There are no edge cases in behaviour: the arguments to GetFilterString, the "COL.OWNER" and "COL.TABLE_NAME" column references, and the surrounding SQL all stay the same. A test, if any, should pin down that the generated SQL for both version branches is unchanged, with the view filter still applied only when OBJECT_TYPE is not TABLE.